In the arReceiptTaxA406 receipt report, the per-fetch handler and the report-start handler never run. Rows aren't counted, the data doesn't end where it should, and the toggle value isn't set or advanced at report start. The report should run this logic on every fetch and once when it starts, like the sibling receipt reports.

OnFetchData and ToggleSection are private subs with the right event signatures, but nothing ties them to the report's events. OnFetchData steps _invoiceNumber by a table value and compares it with _sourceIndex to choose the flag set on e. ToggleSection resets or steps _reportKey. Neither is ever called, so _invoiceNumber stays at its initial value and the fetch flag is never written. I'm adding Handles Me.FetchData to OnFetchData and Handles MyBase.ReportStart to ToggleSection. That matches how the other receipt reports in this set wire their handlers. It is declarative and avoids a runtime AddHandler in the constructor or initialisation. I should still check that no AddHandler for these subs exists elsewhere in the class, because that would make them run twice.

Once they are wired, the increment runs before the If. The first fetch is therefore judged on the already advanced value, and the cutoff depends on that order. In ToggleSection, if the table entry is anything other than 0 or 1, the Else branch always runs. A test should run the report and check that the fetch loop ends after the expected number of records, and that _reportKey changes exactly once per report start.